Clicking a currency balance in the hotel UI opens that currency's in-app purchase store. That link should go: the currency display should only show and follow the balance. Each currency item should no longer need a store type configured, and the test scene setup should drop it.

Today CurrencyUIItem has two jobs. It holds m_currencyID to track a balance, and it also holds a serialized m_storeType, which defaults to IAPType.Grind. Its TriggerClicked method checks m_button.interactable and then calls GlobalDirector.Service<IAPService>().ShowStore(m_storeType). So the balance widget depends directly on the store service. The wanted behaviour is a widget that only shows the balance. The cleanest fix is to delete both the field and TriggerClicked, and to update the class summary so it no longer promises a click-to-store. Keeping the field unused would leave dead Inspector state behind.

I keep m_button and SetClickable, because the interactable state is still toggled from elsewhere. What remains to check is every reference to TriggerClicked. That probably means a button onClick wiring in a prefab or scene, or in UI controller code, which would otherwise break or leave a missing listener. In the test harness, the Currency helper loses its IAPType parameter and stops setting m_storeType, and the Grind and Premium call sites are updated to match. The test should still check that each item follows its own currency's balance.